Scanning the registry for inbound Bluetooth COM ports leaves opened registry key handles behind: the top-level Bluetooth enumeration key and every subkey opened while walking the tree stay open. Repeated scans should release every key they open, so handles do not pile up in a long-running process.

SearchInboundComPorts opens BthEnumExists and passes it to SearchRegistry with the "000000000000" filter. It then splits the result on ';' without ever disposing that key. Inside SearchRegistry, each child gets a RegistryKey from BthEnum.OpenSubKey(valueNames[i]). That key goes into the recursive call and is then dropped, so the recursion leaks one native handle for every subkey it visits. Because the scan can run many times, those handles add up until the finalizer runs, if it ever does.

For the recursion I'll wrap the OpenSubKey call in a using block and declare strTemp outside it, so the key is disposed even if the recursive call throws. For the top-level key, I'll dispose it right after SearchRegistry returns, since nothing later in the method reads it. A using block would also cover the case where that call throws, so I want to check the surrounding try structure first. I'm not fixing the null return from OpenSubKey that the existing comment describes. A using block with a null key is fine, so this change doesn't make that path any worse. A test should scan repeatedly and confirm the handle count stays flat and the returned port list is unchanged.